The document-object code names the construction-type enum with a hard-coded root-namespace prefix, as in ZALRETRA.ConstructionTypes.木造. Elsewhere in the project, qualifiers such as FENLANIX.ConstructionTypes, ZALRETRA.DocumentObjects imports and the shared ZALRETRA.Root.MainWindow do the same. These hard-wired prefixes tie the code to one namespace layout. They get in the way of building the project in a new arrangement and of starting the program from an automated test harness. The grade and region filling should keep working exactly as today, but without depending on that prefix.

In this file, the grade and region routines read the construction type. They take it from _document.Overview.GetConstructionType() when isMain is True and from elsewhere otherwise. They then branch on it in a Select Case over 木造, S造 and RC造, and each branch writes DocumentLongTermKeys fields. For 木造 and S造, the region routine writes both 戸建木造第三面_6_地域 and 併用木造第五面_6_地域. The local variable is declared as ZALRETRA.ConstructionTypes, and each Case label repeats the ZALRETRA. prefix. The same declaration, though, already initialises it to plain ConstructionTypes.None. That tells me the unqualified name resolves here, inside Namespace DocumentObjects, and the prefix is only redundant coupling.

The need comes from the wider reshuffle. Imports such as ZALRETRA.DocumentObjects.DocumentMeasurementKeys are becoming DocumentObjects.DocumentMeasurementKeys. FENLANIX.ConstructionTypes references are losing their qualifier. A command that read the shared ZALRETRA.Root.MainWindow now goes through Me.Root. All of this points to the root namespace no longer being something the code can spell out, probably so that the program can be run from a test project. I could add an Imports alias or keep a fully qualified path under the new layout. Dropping the prefix is simpler, though, and matches what the None initialiser already does. It also keeps the code working however the root namespace is set.

Behaviour must not move. The Case values are the same enum members, so the grade checks (0 < Grade AndAlso Grade < 4), the blanking of fields, and the fall-through for None or any other type all stay as they are. One thing still needs a look. The other file's ConstructionTypes has members RC and 鉄骨, while this one uses S造 and RC造. If both enums end up visible in a file unqualified, the compiler reports an ambiguity rather than silently picking one. So I need the build to be clean, not just this file to read well. Other remaining ZALRETRA. qualifiers in the project probably need the same treatment.

For tests, the new UI test class starts the app through Root.Run. A useful check is that a 木造 document with grade 1 still writes "1" to the 木造 grade field and leaves the check marks as before. Another is that the grade branches for S造 and RC造 write only their own keys. A third is that a document with construction type None leaves the existing values untouched.